The content changes overview grid should show who made each change. For added lists and files it already shows the creator with a "(Created)" suffix, for example "System Account (Created)". Added webs (sites) should get the same: when a web appears in the change log, the user column should show the web's author followed by "(Created)". Without this, reviewers before a content deployment cannot see who created a new site. The test farm needs a web with a known author and creation time, and a test should confirm the grid shows that author for a web-add change.

The grid test builds a farm with a deployment path, a site, one web titled Home, and an old item change. It activates a feature and saves robots.txt, then checks that the grid lists the BrokenLinks list and Robots.txt as adds, with "System Account (Created)" in the user label. The web element in the farm XML has only Id, Url and Title. It has no creation time and no author, so there is no fixture for a web-level change and nothing to check against.

I give the web a Created attribute and an Author of carol. The creation time is a static readonly UTC string in round-trip "o" format, so the same value can serve as the web's Created and as the Time of a new change entry. If the "(Created)" suffix depends on the change time matching the object's creation time, those two values have to match exactly. Sharing one string makes that certain and avoids drift between two DateTime.UtcNow calls. I still need to confirm how the page decides to add "(Created)" for a web: from the time match, from the Add type, or both.

For the test, I leave the existing assertions alone and add a second step afterwards. host.Change appends a Change element to the single Site, numbered 100 so it sorts after the existing entries, with Object Web, Type Add, the shared time, the WebId and Url "/". Then I fetch the grid again and assert that it contains "carol (Created)</span>". The earlier checks run before this entry exists, so their expected row list stays as it is. Building the element with XElement.Parse needs System.Xml.Linq imported.

What else probably has to change: the overview page's user lookup likely handles lists and files but may not resolve a web from its WebId and read its author. The hosted object model may also need to expose the web's Author and Created from these attributes. Both need a look before the assertion can pass. The test should pin down that the author's name, not an id or the system account, appears with the "(Created)" suffix, and that the label is on a span like the other user labels.